The lawn maze goes wrong once it has a blocked-off rectangular area. Open cells to the right of that area, in the rows it spans, map to the wrong list entry. So mowing marks the wrong cell, and a maze that needs every cell may never finish. Separately, after the step is complete, each further pass reports completion again. Mowing should update the correct cell, and completion should be reported exactly once.

getListIndex turns a 1-based cell ID into a list index by subtracting the cells that invalid areas remove before it. For a cell in a row the area spans, the current branch only runs when cellID.y is strictly greater than the area's startCellId.y. It subtracts the area rows above the cell but never the area cells to the cell's left in its own row. So in the start row nothing is subtracted at all. With 5 columns and an area at x 2..3, y 2..3, cell (4,3) becomes 13 - 2 = 11 instead of 9. That lands on another cell's entry and leaves the real one unvisited.

I'll make that branch apply from the start row onward, so the start row subtracts zero earlier rows. I'll also subtract the area's width whenever cellID.x is past endCellId.x. Cells left of the area in the same row must keep their index, and rows past the area stay with the earlier full-area subtraction. I'll update the doc comment with the (4,3) example so it matches.

CheckFinished sets isFinished but never reads it, so every pass after the threshold sends "OnCompleted" again. Guarding the condition with !isFinished keeps one report and still lets repeat passes count toward reaching it.

The test scene should get an invalid area, a single cell at (2,2) is enough. With completePercentage 1, walking every open cell should complete the step. The test should also assert that every open cell is reachable from the entrance. Completion being sent only once deserves a check too.